The firmware version-check code and the resume-state code use throwaway local names that say nothing about what they hold. In the version check, the command-output list is called `response1` even though no other response list exists there. In the resume logic, the parsed integers read from the stored counter files are `resultInt` and `resultInt2`. This makes the flow hard to follow and review. I want these locals to have names that describe their contents and to match the naming used elsewhere in the file. Behaviour must not change at all.

The version-check block runs when `versionFromPersistentInfo` is false. It declares one `List<string> response1` and reuses it for every shell call whose output it captures. Those calls are the `ls` probe for an existing backup tarball, the per-directory exclude probes, the `tar` backup, the `du -sm` size check, the main version `command`, and the legacy version command. The trailing `1` suggests there is a `response` or `response2` nearby, but there isn't; it is one buffer reused throughout. Elsewhere in the file the same pattern is just called `response`, for example in the resume section that does `List<string> response = null;`. So the odd suffix is noise and can mislead a reader into looking for a sibling variable.

The fix is to rename `response1` to `response` in that scope. I need to confirm no other `response` is already declared in an enclosing scope of this method, because C# rejects a local that shadows another local in an enclosing block. The resume section's `response` is far below, around line 1296, probably in a different method or a separate block. I still need to check that before compiling rather than assume it. If they sit in sibling blocks of the same method, the names don't clash.

In the resume code, `cat .../firmware/cc` is parsed into `resultInt` and assigned to `next`. `cat .../firmware/ct` is parsed into `resultInt2` and assigned to `totalComponentCount`. I'll rename them `storedNext` and `storedComponentCount`, so each temporary says which persisted value it is and how it relates to the field it feeds. I considered parsing straight into `next` and `totalComponentCount` with `out`. That would change behaviour, though: a failed `TryParse` writes 0 into the out argument, wiping the existing value, and the `else` branch after the `ct` parse clearly expects the old state to be handled deliberately. Keeping a separate temporary keeps the current semantics exactly.

Edge cases stay as they are, on purpose, because this is purely a rename. `response[0]` is still indexed without a null or empty check in several places. The size check still guards with `response != null` and `Count > 0`. The condition `response.Count == 1 || string.IsNullOrWhiteSpace(response[0])` and the last-element `"0"` exit-code check are unchanged in logic. I won't touch them here, because mixing fixes into a rename makes review harder.

Nothing else should need changing. These are all method locals, so no callers, serialization or reflection can depend on the names. I'll rely on the compiler to catch any missed occurrence of `response1`, `resultInt` or `resultInt2`, since a leftover reference fails to build.

For tests, the goal is to prove behaviour is identical. If there is a harness that fakes `RunCommand`, I'd like coverage for a few cases. When the version command returns a version line followed by "0", `currentVersion` should be that line. An EDID-percentage component other than `EDID_MICROCONTROLLER`/`EDID` whose first line is "0" should get `VersionList[0]`. A non-zero exit with a `LegacyVersionCommand` should fall back to it. A `du` output below 90% of `ExtractedSize` should take the small-backup path. For resume, numeric `cc`/`ct` contents should set `next` and `totalComponentCount`. Non-numeric `ct` should take the else branch.